Creating a dlhall header and copying serial numbers into a document goes wrong in two ways. The header's smr_id and dlh_from values end up in each other's columns. Serial records get copied for the wrong item or for nothing at all. Each column needs to receive its matching value. Only the serials that belong to the row's smr_id and article should be copied, so documents carry accurate serial data.

The INSERT into dlhall lists its columns as dlh_date, dlh_type, smr_id, dlh_from, partner. The VALUES list supplies @dlh_partner in the third position and @smr_id in the fourth. So smr_id gets the partner value and dlh_from gets the smr_id. The fix is to swap those two placeholders so the order matches the column list. I would rather do that than reorder the columns, because the column list is the part that reads correctly. This probably relies on @dlh_partner being meant for dlh_from, and I'll check how those parameters are bound further down.

The serial copy has two faults. It binds @smr_id from r["dlhinvj_id"], which is the wrong field, so the WHERE clause matches unrelated rows or none. It also filters only on smr_id, so every serial under that smr_id gets copied, whatever the article. I'll bind @smr_id from r["smr_id"] and also filter on art_id. For that parameter I'll use GetDBParamInt32BiggerThan0. That helper probably maps a non-positive id to null, which I still need to confirm. If so, rows without an article match nothing rather than everything. A test should check that the header columns line up with their values. It should also check that only the serials matching both smr_id and art_id get copied.